When a LocationPAP row is built from this object, the port bundle it belongs to is lost. Only the prefix and location carry over, so a bundle set through SetForeignKey never reaches the data row. The row should keep its bundle link.

CreateDataRow asks the table for a fresh row through NewLocationPAPRow. It copies m_Prefix and m_LocationID onto that row. PortBundleID is left at whatever default the new row has, and the comment admits this. So the bundle link probably set by SetForeignKey sits in m_PortBundleID but never lands in the row. I fix it at this point by assigning m_PortBundleID to the row next to the other two fields. Patching it later at each caller would spread the same copy across every place that builds a row.

PublicAccessPrefixID still keeps the row default, which is likely meant to be filled elsewhere, so I leave it alone and reword the comment to match. I still need to check how the generated PortBundleID setter behaves if m_PortBundleID was never set. A test should set a bundle ID through SetForeignKey, call CreateDataRow, and check that the row's PortBundleID, Prefix and LocationID all match.